When the player moves to another episode with Next or Previous, the episode list keeps highlighting the episode that was selected before. The list's selection should follow the episode that is now playing. Otherwise the list and the player disagree, and acting on the selected item affects the wrong episode.

The window subscribes to controls.Playlist.PropertyChanged with a lambda, and that lambda only calls gpControl.UpdateButtonsStates(). Selection runs one way only: when the user picks a row, listEpisodes' selection handler calls Playlist.SetCurrentSelectedItem and refreshes the buttons. When the player advances, nothing pushes the playing index back to listEpisodes, so the highlight goes stale. I'll replace the lambda with a named handler. It still updates the button states on every property change. When PropertyName is "PlayingItem", it reads GetCurrentPlayingItem() and sets listEpisodes.SelectedIndex to that value.

I skip negative values, since nothing may be playing. Setting SelectedIndex probably raises the list's own selection handler, which calls SetCurrentSelectedItem again. That should be harmless as long as the playlist doesn't raise "PlayingItem" for a selection change, and I still need to check that. I also need to confirm that the playing index lines up with the list's index in the downloaded-only filtered view. A test should show that after Next, the selected index equals the playing index.